The controller is now reached as an instance through `VA.Controller` on the `VA` type, instead of as static members of a `Controller` class inside a `VA` namespace. The cylinder-plate generation dialog class still imports the old namespace and static members, so it no longer builds. It needs to build against the new controller, with the dialog's fields, ranges and generated plates unchanged.

Today `UICylinderPlateClass` pulls in `IXRARIX.VisualAnalysis.Management.VA` as a namespace, plus `using static ...VA.Controller`, so that its body can say `Project` bare. `IXRARIX.Core.Main` and `Data.VAModel` come in as well. With `VA` now a type whose `Controller` is an instance, that static import has nothing to bind to. I alias `VA` to the type and keep a `using static` on it for any static members the class may use. Rather than rewriting every bare `Project` reference in this long file, I add one private static `Project` property that forwards to `VA.Controller.Project`. Its type is the read-only project interface. That holds as long as this class only reads the project, which I still need to confirm across the file. I also drop the usings that no longer resolve or are not needed.

Importing `VA`'s statics can bring a name `System` into scope, so I qualify the angle bound as `global::System.Math.PI`. This keeps `InteriorAngle` bounded to between 0.01 and 2π. Other dialogs that used the old static import probably need the same treatment. A test should show the project builds and that the cylinder dialog still produces the same plates and angle limits.